In the loop that draws each 8×8 tile, builds its bitplanes and adds its tilemap entry, the counters are named backwards. `col` walks tile rows (y) and `row` walks tiles within a row (x), and a comment is needed to say so. This makes the indexing into `chars` and the draw positions confusing to read and easy to break. The loop should read naturally, with the same output as today.

The nested loop runs the outer counter over `height` (the number of tile rows, `chars.Count`) and the inner counter over `width` (`chars[0].Count`). It indexes `chars[outer][inner]` and draws at `new Point(inner * 8, outer * 8)`. The behaviour is correct, but the outer variable is called `col` and the inner `row`. That is why a comment has to explain that `col` is really y. Anyone checking `chars[col][row]` against a `[y][x]` layout has to translate in their head. I'll rename them so the outer counter is `row` over `height` and the inner is `col` over `width`. Every use then becomes `chars[row][col]` and `Point(col * 8, row * 8)`, and the explanatory comment goes away. Swapping the loop order instead would change the tile order in `bitplane`, `masterChars` and the tilemap, and that order matters, so I keep it.

Every reference inside the body has to be updated: the draw call, `AddBitplanes`, the `bitplane.AddRange`, the all-zero 8 bpp check, `ROM.SetUpTilemap`, and `masterChars.Add`. Missing one would mix up indices and throw on non-square tile grids. A test should convert a non-square image, for example wider than tall, and check that the bitplane bytes, tilemap entries and reconstructed bitmap are unchanged. The empty-`chars` case for images under 8 px tall is not affected.